When the device's event stream closes, the read loop keeps spinning on null lines until stop is signalled, so it never reconnects and burns CPU. Also, when a second zone raises motion while another zone is already raised, that zone is not marked as raised, so per-zone state is lost. Both should be fixed.

Inside the inner loop that runs while stopEvent is not signalled, reader.ReadLine() returns null once the stream closes. Nothing handles that case, so the loop spins without blocking until stop is set, and the outer reconnect never runs. I'll break out of the inner loop on a null message so control goes back to the outer loop, which probably reconnects. That needs a look to confirm. The existing non-null check after it stays, even though it is now redundant.

The second problem is in motion handling. The zone's isRaised flag is only set inside the !isDetectionRaised branch. So if zone A is already raised and zone B activates, B never gets marked, even though the comment says further activations should mark their own zone. I'll move the bounds-checked thresholds[motionDetection.detector].isRaised assignment ahead of that branch. The on notification still fires only on the transition from no raised zone. The thresholds.Count > detector guard stays, so an out-of-range detector is still ignored for zone state.

Tests should pin down three things: a closed stream leaves the inner loop, a second zone raised during an active alarm gets marked, and only one on notification is sent.